Some screens need to narrow the parameter tree to quantities of type 30 or type 70, to the device entries only, or to the entries the report treats as quantities. The set of filter helpers has no such checks, so those lists cannot be built. The filters should match exactly the items each list, and the loop that reads it, expects.

This helper class already holds one small predicate per object type, such as the type 60 and type 48 checks. Each casts the item to OBJEKTDATA and tests its Typ with Telves.Comms.Core.Enums.In. Callers elsewhere probably pass these as filters when they fill lists. I am adding the type 30 and type 70 checks in the same shape, so they read like their neighbours and any caller can use them the same way. I still need to look at those callers to confirm which helpers they expect.

The device and quantity filters are different. The device list feeds code that treats each entry as a ZARIZENIDATA, and the report loop casts every entry to VELICINADATA. A Typ test could let through an object of the wrong class, and the cast would then fail. So I test the runtime class with `is`, which also returns false for null. The Typ helpers would instead throw on a null item. A test should check that each Typ filter keeps only its own type, and that the class filters drop other objects and nulls.